In the upload handling of the file dialog, the local flag that records whether the upload came in with the zip-input flag is named `isDataFile`. The name no longer says what it tracks. The flag controls whether the whole archive is unpacked into a fresh temp directory or only one matching entry is pulled out. Anyone reading the branches has to look back at the assignment to learn that "data file" means "zip input". Please give it a name that says what it is, and bring the related comment into line. Behaviour must stay exactly the same.

At present the method sets `isDataFile` from one test: whether `this.fileElement.Flags` equals `UFDF_FILE_INPUT_ZIP`. That value then decides several things. It sets `needsExtraction`. It replaces `saveFile` with a new temp directory before the archive is opened. It chooses between checking each unrooted entry against that directory and looking for one matching entry. It decides whether the finally block throws "Could not find match in zip file". Last, it decides whether the closing check that the saved file exists runs at all. At each of these places, "data file" is the wrong idea. The condition is really about the zip-input flag, and the nearby comments already describe it in those terms.

I am renaming the local to `isZipInput` everywhere it is used. This is a better fix than writing a comment that explains the old name, because the name is read at every branch and a comment is read only once. I am also rewording the comment above the last `if(!isZipInput)` check. It should say the archive has already been unpacked into its folder, instead of talking about a "data file upload". The expression on the right of the assignment does not change, and neither does any comparison or branch body. The variable is local, so nothing outside the method can refer to it. The dialog code nearby is getting similar renames for readability, with `b1` and `b2` becoming `okButton` and `cancelButton`.

Nothing here changes behaviour, so there is no new test to write. What matters is that the current tests still pass, the zip-input path and the single-entry path alike. A test that pins down the single-entry case should confirm that an archive with no matching entry still raises the ArgumentException. It should also confirm that a zip-input upload still returns a directory path without running the file-exists check.